The two abstract drawImage overloads in the torrelio namespace name their width parameter "pweigth", a misspelling. It shows up in IntelliSense and in named-argument calls and confuses anyone reading the API. The parameter should be called "pwidth" in both overloads.

Both abstract drawImage overloads, the one taking only position and size and the one that also takes densityXY, declare the width parameter as pweigth. It sits next to px, py and pheight, so it is plainly meant as a width, and the name is a typo. I'm renaming it to pwidth in both declarations so the pair stays consistent. I'm not reordering or retyping anything, because that would break every override and caller.

Renaming a parameter in C# leaves the signature for overriding and positional calls untouched. Overrides may use their own parameter names, though they probably should be renamed to match. Named-argument calls such as "pweigth: x" are the one place that would break, so I still need to search the project for any. No runtime behaviour changes. A compile of the full solution is the real check. No unit test is needed.